The soldier's draw code works out sprite layering from a hard-coded 720-pixel screen height. The same figure is repeated for each of its five animation states and across other game objects. If the screen height changes, soldiers would stop layering correctly against trucks, barbed wire and one another. The layering should follow the game's screen height from one place, while looking exactly the same at today's size.

Today the soldier's Draw sets the run, shoot, stopped, fall and death sprites' Depth to 1.0f minus mPosition.Y divided by the literal 720f. Lower soldiers therefore draw in front. The same literal also appears in the truck and barbed wire depth code, in CheckInTheScreen, and next to a 1100 width. The underlying problem is a magic number scattered across files. Any change to the screen size means hunting for every copy, and a single missed copy would quietly break the relative ordering between object types.

I will divide by a shared screen-height constant on Game1, the one the other objects' depth code will also use, rather than a local constant in this class. A local constant would keep each class consistent with itself but could still drift from the rest. Because mPosition is a Vector2, Y is a float, so the division stays floating-point even if the constant is an int. Behaviour is identical as long as the constant is 720. A test should pin down that a soldier at Y = 360 gets depth 0.5 in every state, and that it orders the same way as a truck at the same Y.